The DSP code (constant-Q, FFT rotation tables, Goertzel) is full of locals that are assigned and never read, and of variables that only alias another one. Examples are copies of `outN`, `cqtN` and `dctN` in the setup path, a `win` alias for the kernel buffer, a `temp` in a chained assignment, and a sine that is computed but never used. They cause compiler warnings and make the code harder to follow. I want these gone so the build is clean and the code reads plainly. Every output must stay exactly the same.

The setup routine copies several values into locals that nothing reads. `k` takes `outN`, `j` takes `cqtN`, `m` takes `constantQ` inside the chromagram branch, and `l` takes `dctN` after `makeDCT()`. These are plain reads of what are probably static fields, so dropping them should have no side effect. I'll confirm none of them is a property with a getter that does work. The one structural point is the chromagram branch. Its only statement is the dead `int m = constantQ`. If I deleted the whole branch, the `else if (cepstrum != 0)` would run `makeDCT()` even when chromagram is set. That changes control flow. So I keep the empty branch and add a short comment explaining that the chromagram folds bands later in `extractFeatures` and needs no table here.

In the constant-Q path there are aliases for no reason. `BuildSparseKernel` declares `win` and later sets it to `tempKernel`, then reads only `win` in the threshold loop. Reading `tempKernel` directly is the same array, so the magnitude test against `thresholdSqr` and the conjugated, scaled cell values do not change. `ConstantQTransform` copies `fftData` into `data`. I use the parameter directly. The public wrapper that builds the kernel stores the result in `output` and returns it on the next line. Returning the call directly is equivalent.

`InitializeComplexRotations` copies `levels` into `stages` only to bound the loop. I bound it by `levels`. The loop still runs from stage 1 through `levels` inclusive, and row 0 stays null. The `temp` variable sits inside chained assignments such as `(float)(m_uRLookup[stage,0][i] = temp = rr)`. An assignment expression evaluates to the assigned value, and `temp` is a double like `rr`, `ri`, `rrr` and `rri`. So removing the `= temp` link leaves both the double and float tables with the same values, and the recurrence that advances the roots is untouched.

In the Goertzel routine, `omega` is just `w` again, and `sin` is computed with `Math.Sin` and never used. Only `cos` feeds `coef`. I compute the cosine from `w` directly and drop the sine. This also saves a trig call per invocation. The bin rounding through `(int)(0.5 + N * freq / srate)` stays as it is.

The same kind of cleanup applies elsewhere: unused `mean`/`min` in the curve fitters, an unused `BestFit`, an `M` alias in the autocorrelation taper, and an `erbBandwidth` array that is filled but never returned. One change elsewhere is not purely cosmetic. The `CalculateRMSLevel()` call after rescaling `m_data` goes away. That alters when the RMS level gets refreshed, so it deserves its own look before it is lumped in with the warning fixes.

Everything here is meant to be bit-for-bit neutral, so tests should compare outputs against current behaviour. The tests should cover:
- The constant-Q output of a fixed input frame, which exercises both the sparse kernel contents and the transform.
- The rotation lookup tables for a few `levels` values, checking the double and float copies.
- Goertzel magnitudes at a couple of frequencies, including bin-edge cases like 1010 Hz versus 1020 Hz at N = 256 and srate 8000.
- Setup with both chromagram and cepstrum nonzero, to check that chromagram still takes precedence and `makeDCT` is not called.